Every time the asset detection screen opens, it starts a background thread for camera image analysis, and that thread outlives the screen. Repeated visits leave idle threads behind. The thread should stop when the screen is destroyed, so opening and closing the screen no longer leaks resources.

Right now the camera setup in AssetDetectionView builds an ImageAnalysis and passes Executors.NewSingleThreadExecutor() straight into SetAnalyzer, with the view itself as the analyzer. That executor is never stored, so nothing can shut it down. When the activity is destroyed, the executor's thread keeps running. It probably also keeps the view reachable, because the view is the registered analyzer. Each time the screen is recreated, another thread is added. I'll keep the executor in a field and call Shutdown on it in OnDestroy, after base.OnDestroy. The null-conditional call matters: if camera setup never ran or failed before it created the executor, the field is still null. Keeping one single-thread executor still guarantees that Analyze calls never overlap.

Shutdown lets a running Analyze call finish and rejects new work. I'd rather not use ShutdownNow, which would interrupt an analysis partway through. Whether CameraX still tries to hand frames to a shut-down executor after the activity is gone needs a look, but the lifecycle binding should probably stop delivery first. A test should open and close the screen several times and confirm that no analysis threads pile up. It should also confirm that destroying the screen before the camera starts does not throw.